The barcode base class is moving to a method-style API: code text is read through a method instead of a property, and building, charset matching and pattern appending use new names. This Code 11–style encoder still uses the old members, so it will not compile against the reshaped base. It needs to follow the new API while producing exactly the same bars, check character, display text and validation errors. Otherwise this symbology breaks for everyone who renders it.

Right now the class overrides Validate. It reads the text through the Content property and checks it with BarcodeBase.MatchesCharset against allowedCharacters. It calls base.Validate, then runs EncodeSymbols. EncodeSymbols writes '*' and '-', each character, and the check character from ComputeCheckChar, using AppendBars with barMask. Each character except the closing '*' gets a one-module gap. The sibling encoders are being moved to BuildBarcode, Code(), IsMatch and AddPattern, so these old members will not exist once the base is reshaped. This class has to move with them.

I'll keep this to a rename and leave the control flow alone. Validate becomes BuildBarcode and calls base.BuildBarcode before encoding. Each Content read becomes Code(), MatchesCharset becomes IsMatch, and AppendBars becomes AddPattern with the same barMask. I'll keep the byte-for-byte behaviour of the checksum branch and both display-text branches. I won't cache Code() in a local, though this class is sealed, so no subclass can override Code() here; NumericBarcode is a sibling, not a subclass. The other encoders read it the same way, so staying consistent keeps this class uniform with them. One thing I still need to look at is IsMatch. The checksum encoder passes it a pattern like "^[0-9]+$", while here it gets the allowedCharacters table string. I need to confirm IsMatch interprets that argument the way MatchesCharset did, or valid input could be rejected.

A test should encode a few valid values and compare the bar sequence, checksum and display text with and without checksum display. It should also check that out-of-charset input still throws the same ArgumentException from BuildBarcode.